Poses stop unlocking after the second upper and second lower step. Pose experience keeps growing, but anything past step 2 stays locked, so players can never reach the later poses. Every step in the upper and lower unlock tables should become reachable once enough experience is earned.

In CheckUpperLowerUnlock, both while loops raise maxUpperUnlocked and maxLowerUnlocked one step at a time while totalPoseExp meets the threshold at the current index of upperUnlockExp or lowerUnlockExp. Each loop has a hard-coded bound of 2, so neither value can pass 2, whatever the tables hold or however much experience builds up. The comment even says so. That cap is the whole bug.

I'll bound each loop by the length of its own table instead of raising the literal. That way the tables define how many steps exist, and the loops can never index past the end. I'll rewrite the comment to match, with a worked example that stops on a threshold rather than on the cap. The edge case to watch is the last table entry: once the value equals the table length, the loop has to exit rather than read out of range. The UI that shows the next unlock target probably indexes the same tables, so it needs a look for the fully unlocked state. Tests should show that enough experience unlocks steps 3 and beyond, and that maxing out every step causes no out-of-range error.